The build breaks or turns fragile now that more than one type is named `Compte`, `Dossier`, `Entreprise` and `Action` across the referenced namespaces. Short names such as `Compte` in the TVA interop helper become ambiguous. Each use should point unambiguously at the intended type, so that compilation works again and behaviour stays the same.

In the TVA interop code, `DonneCompteParCompteComptable` returns `BusinessResult<Compte>` and simply forwards to `CompteDataProvider.ChargerCompteParNumero`. The short name `Compte` probably now resolves against more than one imported namespace, which gives an ambiguous-reference error. The type the provider actually returns is the one in `Lanlavik.Compta.ComptaGenerale.ComptaGenerale.ParametresGeneraux.Comptes`. The same clash shows up elsewhere: `Dossier` against `Administrations.Dossiers`, `Entreprise` against `GestionEntreprise.GestionDossiers.FicheEntrepriseIndiv`, and `Action` against `System`.

I could add a using alias per file or remove a clashing using directive. Removing a using risks breaking other names in the file, though, and I would rather not add aliases everywhere. Writing the fully qualified name at each clashing spot is local and explicit, and it leaves behaviour untouched. The method body stays as it is. Other files with the same short names still need a look. Here the compile itself is the test, along with checking that the return type still matches what `ChargerCompteParNumero` yields.